Cesium 3D tilesets cannot be loaded as a tiled model in the 3D viewer yet. Their tiles are in Earth-centred (ECEF) coordinates, so the viewer needs a way to place such a tileset correctly on the globe. The tileset should appear in a local east-north-up frame around a chosen geographic origin, given as WGS84 longitude, latitude and ellipsoidal height. When the caller gives no origin, the centre of the tiles' bounding box should be used. This matters because otherwise photogrammetry and city tilesets in Cesium format cannot be shown alongside the rest of the scene.

This file already builds tiled models. The recursive LoadTiles walks a tile tree, fills RootTiles and sibling lists, tracks the best resolution and returns the maximum tile level. computeBBox then derives an oriented box from the model tiles. TiledModel.Initialize takes a ModelReference, an up axis, an inherent matrix, the box, a scale and the best resolution. None of that handles ECEF input, though. A Cesium tileset's root transform puts the geometry millions of metres from the origin and tilted relative to local up, so reusing the existing path would place it wrongly.

I'll add a loader that reuses LoadTiles and computeBBox unchanged and puts all the geo-placement into the inherent matrix. If no origin is given, I get one by converting the box centre from ECEF to geodetic with EcefTransformation.Wgs84EcefTransformation. I then convert that origin back to ECEF and build the east, north and up unit vectors from longitude and latitude in radians. The tile transforms use row vectors, so the matrix is a translation by minus the ECEF origin, multiplied by a rotation whose columns are east, north and up. That maps ECEF points to local ENU metres. Moving to the origin first keeps the large offset in double precision before the model goes further down the pipeline.

The ModelReference gets the origin as a DPoint in SpatRefHelpers.GcsWgs84 with HeightConversion.ToEllipsoidal, since the height is ellipsoidal rather than orthometric. Scale is one and the rotation angles are zero, because the ENU matrix already handles orientation. The up axis is Z. ModelLoaderHelper.CheckBestResolution is still called when a helper exists.

Edge cases need care. The bbox-centre fallback converts from ECEF, so if the tiles sit near the Earth's centre the result would be meaningless, and that depends on the tileset being truly geo-referenced. Near the poles, longitude becomes ill-defined, but the east vector stays unit-length.

A test should load a small tileset whose tiles are placed around a known lon/lat and check two things. The transformed box should sit near the local origin with Z pointing up. Passing an explicit origin should shift the geometry by the expected ENU offset. The callers that pick this path for Cesium tilesets still need a look.